The installation charge model exposes its dealer and customer material, labor and quantity type settings as bare byte values. Callers have to know which numbers mean what, and nothing stops an invalid number from being stored or compared. These six properties should be strongly typed to the existing installation type enumerations, as the charge type properties already are, so the code reads clearly and mistakes show up at compile time.

Right now the class types DealerChargeType and CustomerChargeType as InstallationChargeTypes. DealerMaterialType, DealerLaborType and DealerQuantityType, and their Customer counterparts, are plain bytes. Any consumer that branches on these has to compare against magic numbers or cast by hand, and the model gives no hint of the allowed values. This is part of a wider cleanup in the same namespace. Favorite.UserAction, PKTestGroupType, TouchTimePricing.RateType, PaymentInformation.PaymentMethod and several line item fields are also moving from int, byte or bool to named enums.

I am retyping the six properties to TormeVex.InstallationMaterialTypes, InstallationLaborTypes and InstallationQuantityTypes rather than adding parallel enum-typed wrapper properties. Wrappers would leave two sources of truth, and the charge type fields already set the precedent. I leave DealerTaxSelection as byte and CustomerTaxSelection as int for now. That narrows the scope, and I note the mismatch between them for later.

The main risk is everything that reads or writes these properties. Assignments from byte columns in data access code, comparisons against integer literals, and any serializer or mapper all need a look. They probably need explicit casts, or they rely on the enum's underlying type matching the stored byte. I also need to confirm that each enum's underlying values line up with the values already persisted. A test should round-trip a charge through whatever mapping loads it and check that each stored number maps to the expected enum member, including zero or default values.